Converting values in BITools is clumsy at the call site. IntToBytes always needs an explicit byte order, even though little-endian is the usual case, and BytesToHex and HasGrayLevel can only be called in static form. Make these helpers callable fluently on the value itself, with little-endian as the default, so that callers and tests read naturally.

Right now IntToBytes(int value, int num, DataType dataType) requires every caller to pass the byte order. BytesToHex(byte[]) and HasGrayLevel(int) are plain static methods. They live in a static class in LEDCommon, so I can make the first parameter of each an extension receiver with `this`. That is cheaper than adding wrapper methods or a separate extensions class, and it keeps the single implementation. Giving dataType a default of DataType.LittleEndian lets the common call drop the argument. Existing calls that pass three arguments, or that use BITools.X(...) in static form, still compile, so call sites such as the play-data writer and the new ImageHelper.ColorFilter, which call BITools.HasGrayLevel(...), need no edits.

One risk is overload ambiguity. If another IntToBytes overload with (int, int) exists, the new default could clash, and that is worth checking. Putting an extension on int also adds HasGrayLevel to IntelliSense for every int, which I accept. Tests should pin down three things. First, 5.IntToBytes(2) equals the explicit LittleEndian call. Second, BytesToHex gives the same output in extension and static form. Third, HasGrayLevel is false for 1 and true for values above 1.